Copying a clip in one explorer's grid and pasting it into a bin through the grids' context menus does not work. Under Mono the copy goes through the clipboard, which serializes what is copied, and afterwards the bin's grid either does not offer Paste or does not list the clip. There is also a risk that the wrong clip is pasted, because the menu does not read the asset grid's IDs as asset IDs. Copy and paste between an explorer's grid and a bin should work as dragging already does. The bin should list the copied clip, even when a clip's asset number and asset item number differ.

Today the J37 test covers only the drag path. A clip of one explorer's grid is dropped on a bin shown in another explorer's grid, the bin lists it, and the Delete key takes it out again. Nothing covers the other way a user moves the same clip, which is Copy in 045's context menu on the source grid and Paste in the bin's menu. From reading the code, that path has two faults that the drag path never reaches.

The first fault is serialization. Copy puts a CExchangeObject on the clipboard. Mono's clipboard serializes what it holds, and CExchangeObject is not marked serializable, so the data probably never comes back as the exchange object. Paste is then either not offered or has nothing to paste. The fix is to mark the class System.Serializable. Its fields probably need a check too, because every type they hold must also be serializable.

The second fault is in the menu's ElementType switch. For GridElementType.Asset it calls GetListAsset(_ListID), which probably maps asset item IDs to asset IDs. But 054's asset grids and the Control Panel already pass asset IDs with that element type. Mapping them again looks up the wrong records, and nobody notices while an asset and its item happen to share a number. I want Asset to take _ListID directly, like Clip, Essence, Story and Group. The mapping moves to a separate AssetItem case for callers that really do pass item IDs. The source-element switch must then treat AssetItem as a ClipFragment, as it already does for Clip and Asset. I considered changing the callers to pass item IDs instead, but several grids already pass asset IDs, so it is cleaner to fix the one place that reads them wrongly.

The test must make the ID mismatch real. Before creating the asset it should insert an offline asset item that belongs to no asset, so that the clip's asset ID and asset item ID differ. Then I continue the J37 test after the clip has left the bin. I take the source grid's m_ContextMenuAssets by reflection and set it up as 054 does for a right-clicked clip: the group, IsBin false, the asset ID in ListID, and ElementType Asset. I show the menu and click tsmiCopy. For the bin's grid I invoke VacuumClick with a right-button click near the bottom, as if on empty space, so that its own menu opens.

The test should assert that tsmiPaste is enabled, which pins the clipboard round trip. It then clicks Paste and pumps events for up to 15000 ms until the bin's grid lists the clip again, which pins the ID fix. Using reflection and direct calls keeps the test independent of real pointer input, just as the drag part already plays the drag by hand.